The assignment to IsCurrentJob compares the "Current Job" value to "yes" and then wraps that in a redundant `? true : false`. This is noise that readers stumble over. It should read as a plain boolean comparison, and its behaviour must not change.

Right now activeJob.IsCurrentJob is set by looking up the "Current Job" entry in lastJob, lowercasing its Value, comparing it to "yes", and then passing the result through a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison result directly. Other files in this pass get similar cleanups, all variable renames, and nothing else here needs to change.

Behaviour must stay exactly the same, and the comment above the line already describes it. Only "yes" matches, in any casing. "No" or any other value gives false. A null Value still throws from ToLower. I am deliberately not fixing the null case or the missing-key case in this edit, because that would change behaviour rather than tidy it. A test should check that "YES" and "yes" give true and "no" gives false.